Saving a panel.cfg that has no Window Titles section breaks. This happens with panels that have only a 3D virtual cockpit and no 2D windows. Such files should be rewritten normally, keeping their sections like [Default View] and [VCockpit01], and no window sections should be made up.

The writer prints the header comment lines and then calls twoDPanels.WriteData(writer) without checking anything, before it loops over otherSections. The comment there says Window Titles and the window sections always go first. That assumes every panel has them. A VC-only panel has no [Window Titles], so twoDPanels is probably left null when the file is read, and the call throws. I'd rather not create an empty 2D-panels object, because it might write an empty [Window Titles] header that was never in the file. A null check around the call is the smallest fix. The other sections still get written as before, and I'll update the comment to say a panel without Window Titles has only 3D sections.

The test writes a small cfg with [Default View] and [VCockpit01] and no Window Titles. It reads the file, writes it back, and checks that both sections' content is present and that the output contains no "[Window" text. I should also check whether other places use twoDPanels without a null check.